The getting-started app seeds its episode database, but nothing shows the episodes. Starting the app should navigate to the main page, bind it to a view model holding the seeded episode names, and print those names to the console. Replacing the episode collection should also notify the page's list so it refreshes. This matters because users need to see the stored data, and it proves the database and UI are wired together.

Right now constructing App seeds the database and the existing tests only check the seed via AssertSeeded. There is no main page content bound to data, so the Start program has nothing to show. I need App to create a RootFrame, set it as RootVisual, and navigate to MainPage. MainPage's DataContext should be a MainPageViewModel whose Episodes collection is loaded from the database. The Start program should print each episode name on its own line. Episodes must be settable and raise PropertyChanged with the name "Episodes", so a ListBox bound to it picks up a replaced collection, not only item changes.

Tests should pin this down in two ways. The first runs Start.Program.Main with console output captured and restored in a finally block. It then checks that RootVisual is the same as RootFrame, that the frame's content is a MainPage whose DataContext is a MainPageViewModel, and that both the episode names and the printed lines equal Names. Blank lines are ignored when splitting the output. The second constructs App, navigates the frame to "/MainPage.xaml", assigns a new ObservableCollection, and asserts the change notification fires. The first test relies on Application.Current pointing at the app that Main created, which I probably need to confirm.